The sign-in dialog and several other UI pages do not compile against their base page classes. Their lifecycle hooks (CreateChild, Init, OnShow, OnHide) are declared with a different access level than the base, and their ISignIn callbacks and SetPageHideCallBack are marked as overrides of nothing. The pages need to build again and behave exactly as before.

UipMouthSignIn declares CreateChild, Init, OnShow and OnHide as public override. The page base classes (UiDialogValteLin, UiPageValteLin, UiPage) probably declare these hooks as protected virtual. C# does not let an override change access, so every one of these is an error. SetPageHideCallBack, OnSignInGetAward and OnSignInFinished are also marked override. They look like ISignIn members or methods that belong only to this class, not base virtuals, so the compiler has nothing to override. UipActivity, UipPetMain, UipStory, UipGameCountDown and the recharge page have the same two problems, and UipRankTips has the first.

For the lifecycle hooks I match the base and make them protected override. For the interface and class-specific methods I use public virtual. They must stay public to satisfy the interface, and virtual keeps subclasses able to specialise them, which is what the stray override keyword seemed to want. Dropping override alone would also compile, but it would lose that extension point. The method bodies stay as they are, so OnShow still sets the black texture every time, and OnSignInFinished still calls Hide(). Anything outside these pages that calls OnShow or OnHide directly would now fail, so callers need a look; they should go through Show() and Hide(). To verify, the project has to compile. Showing and hiding should still fire the page-hide callback. Calling OnSignInFinished through an ISignIn reference should still hide the dialog.